Opening the print preview of the day's menu on the meals tab makes a message box pop up that shows only a bare number, the calorie figure from the nutrient line, before the preview can be used. It looks like a leftover debugging aid. It interrupts the user and has to be dismissed, and with several meals in a day it gets worse. Previewing a day of meals should open the preview window and nothing else, and the printed page should still show the day's nutrients, then each meal with its food and its total.

When the menu preview draws a node, it splits the node's Tag on '|' into gt and draws the "Nutriments -> Cal : … P : … G : … L : …" line at the current position. Right after that it calls MessageBox.Show(gt[0]), so each time this line is drawn a modal box appears with the calorie value. The existing test even depends on this: it checks that "350" appears among the windows seen while previewing the menu. That check describes the bug as if it were a feature.

The MessageBox.Show call serves no purpose for the user, because the same figure is already printed on the page. I'm deleting it outright. Hiding it behind a debug switch would leave dead behaviour in the printing path. The drawing call stays as it is, so the page content should not change.

The test has to flip from accepting the popup to forbidding it. I'm reordering ApercuDuMenuEtDeLEntrainement so the menu preview is the first preview in the test. That way the list of seen windows starts empty and only this preview's windows are counted. I'm also adding Riz under Féculents to two meals, Déjeuner and Dîner, rather than one. If the box fires once per drawn nutrient line, a single meal could hide a repeated popup. With two meals, any leftover box shows up in the count. After the preview I assert Assert.Single(vus), meaning only the preview window itself appeared. The 350 check goes away.

With two meals the ink layout changes, so the bands become 0, 30, 150, 250, 350 and 1000. I expect more than 15 in the first band (the nutrients), more than 25 in the second, more than 30 in the third and more than 25 in the fourth, which covers the two meals with their food and total. The last band must be empty. These thresholds are my estimate and may need tuning against the real rendering.

The training preview then runs on tabChoix with its existing bands and assertions unchanged. It reuses the encre variable and does not clear vus. Encre receives vus, so I should still check whether that accumulated list affects the ink measurement.